The blank separator lines inside the loops that refresh the weapon and armor texts are formatted differently from the surrounding indented code. They should carry the same indentation as the block they sit in, so the file matches the editor style of the wider change. Behaviour must not change.

This method walks `_weaponDatas` and then `_armorDatas`. For each entry whose `EmptyBuilding` is non-null and active in the hierarchy, it calls `UpdateText`. Weapons show `Damage` formatted with `#.###` followed by `_weaponPostfix`. Armor shows `MaxHp` followed by `_armorPostfix`. The blank lines between the variable assignment and the `if`, and between the two loops, are currently empty. The editor's formatter, probably applied while touching other files in the same change, wants them indented to the block level. I'll make only that whitespace adjustment here rather than reformatting or restructuring the loops, so the logic stays as it is and the edit is easy to review.

Nothing else in this file depends on the change, and no edge case applies because only whitespace moves. A check should confirm the building texts still show the same formatted damage and HP values with their postfixes. It should also confirm inactive or null buildings are still skipped.